In the spreadsheet export, columns that hold pictures come out too narrow. Each one ends up sized to its header text, so the pictures spill past their cells and overlap the neighbouring columns. Picture columns should stay wide enough for their pictures to sit inside their own cells, while the other columns are still sized to fit their content.

When the header row is written, the loop sets each picture column's width to 11 as it goes. After all the rows are filled in, the export calls ws.AdjustColumnsToContents() on the whole sheet. Picture cells probably hold no text, so that fit sizes a picture column by its header text and throws away the width set earlier. That is why the pictures spill outside their columns.

The fix is to set the width after the fit, not before it. I'll keep the header loop to writing the header text only. Then, right after AdjustColumnsToContents, I'll loop over s.Cols again and set every column where IsPicture is true back to width 11, using the same X(c) mapping. I prefer this to fitting only the text columns, because the ranges are awkward to build around the inserted Unit column. Resetting afterward keeps the whole-sheet fit for everything else. A test should export a sheet with a picture column whose header is short and check that its width is still 11.